The private helper that strips a badly placed CFD signature node from the XML before parsing carries an unexplained numeric suffix in its name. Rename it to a plain, descriptive name so readers understand its purpose. Behaviour must stay exactly the same.

The private static method QuitarFirmaCFD3380991 takes the XML string by ref and removes the CFD signature node. Per its doc comment, this covers CFDs of version 3.2 whose signature was created with some value. It is called right before QuitarTagsMalFormados, after the "Quitamos la firma mal puesta" comment, and then the string goes into a StringReader. The trailing digits in the name are unclear and tell a reader nothing about what the method does. I'm renaming it to QuitarFirmaCFD, which matches the doc comment and sits naturally beside QuitarTagsMalFormados.

The method is private, so callers can only be in this class. The call site I know of gets updated. I still need to search the class for any other references, and check that no existing member is already named QuitarFirmaCFD with the same signature, because that would clash. The body and the ref parameter stay the same, so behaviour doesn't change. Existing tests that parse XML containing a malformed signature should pass unchanged. There is nothing new to pin down beyond that.